In the comparer factory code, local variables carry terse, prefix-style names such as tComparer and gComparer. From the name alone, a reader can't tell that one holds a comparer's Type and the other holds a freshly generated comparer instance. The wanted outcome is descriptive local names that say what each value is. Behaviour stays exactly the same, so the random selection and replacement logic is easier to follow.

There are two places where the current code uses tComparer for a System.Type. One is the random pick from ComparerTypes, which indexes Generator. The other is comparer.GetType() inside the layered branch of ReplacementComparer. The delegate that branch returns builds gComparer from Generator[tComparer](random, sortType). It copies the Order across when both the old and new comparers are AbstractOrderedButtonComparer. Then it wraps the result in each generator layer and returns it. I'll rename tComparer to comparerType and gComparer to newComparer. That matches the existing oldOrdered/newOrdered pairing and makes "type" versus "instance" obvious.

These are pure local renames. Every use has to move together: the Generator lookups, the as-cast to newOrdered, the foreach that reassigns through generator(...), and the final return. The closure captures comparerType and comparer the same way as before, so the inherited-order semantics don't change. I need to make sure neither new name shadows or clashes with anything else in scope, which the compiler will confirm. The sibling renames elsewhere (result, lhsValue/rhsValue, the neighbor out-variables) follow the same naming cleanup. No test should change. Existing tests covering ReplacementComparer and random comparer generation should pass unchanged.